The BraraVo payment device client no longer builds against the current shared POS and payment-device core libraries. Enum members, method signatures and helper names it relies on have been renamed or extended. Two behaviours are also wrong. The non-cash adjustment label is read from the manual-card surcharge instead of the non-cash adjustment surcharge. Completing a pre-authorized order picks the first payment that merely authorized successfully, rather than the payment that was the pre-auth. The client should compile again, label non-cash adjustments correctly, and run post-auth against the right original transaction.

Today the client reads the non-cash adjustment name by searching the location's surcharges for the first non-deleted entry whose type is `SurchargeType.ManualCard`. That is simply the wrong surcharge. The non-cash adjustment has its own type, `SurchargeType.NonCashAdjustment`, so I match on that and keep the upper-casing and deleted filter as they are.

For the post-auth decision, the sale path treats an order as post-auth when its `PreAuthStatus` additional data equals `PreAuthStatus.Authorized`. It then takes the first payment whose `PaymentDeviceResult` reports `AuthSuccess`. On an order with more than one approved payment, that can pick a normal sale instead of the pre-auth. The post-auth would then carry the wrong ticket number and transaction identifier. The core enum now names these states `PreAuthCaptured` and `PostAuthExecuted`. I compare against `PreAuthCaptured` and select the payment for which `PaymentDevicePacker.GetIsPreAuthTransaction` is true.

That selection only works if the flag is actually written. In `SetAdditionalDataForCreditCard` the client already sets the post-auth marker via `SetIsPostAuthTransaction` when the status is post-auth. I rename that comparison to `PostAuthExecuted` and add a branch that calls `SetIsPreAuthTransaction` when the status passed in is `PreAuthCaptured`. I prefer an explicit marker on the payment over inferring the pre-auth from authorization success. It names exactly the record the device must reference, and it mirrors the existing post-auth marker. The pre-auth flow has to pass `PreAuthCaptured` into `SetAdditionalDataForCreditCard` for this to take effect. That call site is elsewhere and still needs a look.

One edge case does not change. If no payment carries the pre-auth flag, `payment` is null and the lookups that read its additional data throw, as the existing comment warns. Payments recorded before this marker existed will hit that path on an order still in the captured state. I should check whether such orders can be in flight when this ships.

The remaining edits are signature alignment. `GetOrder` now takes a second argument, and I pass `false`. I need to confirm what that boolean controls, most likely whether the lookup reaches beyond the local cache, before settling on it for the refund card-type fallback. `SetTaxExempt` gains a third parameter, and both the EBT sale and the EBT void pass `null`. That argument is probably optional context, which I should verify. Other parts of this class change with it. The gift-card paths use `PaymentType.GiftCard`. The tip line builder is now `GetTipPromptText`. Service resolution uses `errorIfNotExists: true`. `Initialize` passes a `PaymentDevicePackager` property bag. The null message in `PaymentDeviceInitializeResult` is cast to `string` to disambiguate an overload. I also drop the using directives that are no longer needed in each file.

Tests should pin down several things. The non-cash adjustment name comes from the non-deleted `NonCashAdjustment` surcharge and ignores a `ManualCard` one. An order with `PreAuthCaptured` status and two approved payments posts against the one flagged as pre-auth. Its `OrigGaldeNoTicketNum` and `OrigTransactionIdentifier` must match that payment. Additional data built with `PreAuthCaptured` carries the pre-auth flag, and data built with `PostAuthExecuted` carries only the post-auth flag. An EBT food sale and its void still toggle tax exemption on the order id.